In the product BOM import code, the result of checking the uploaded file is held in a variable just called `flag`, both where the import calls the check and inside `CheckImportFile` itself. The name says nothing about what true or false means, so anyone reading the import path has to work out whether it is an error flag or a success flag. Please rename these so the name states that the value means the file (or the cell being checked) is valid. Import behaviour and messages must stay exactly as they are.

Today the import method calls `CheckImportFile` and stores the result in a local `flag`. Inside `CheckImportFile`, a separate `bool flag = true` is overwritten by each call to `ExcelConvert.ValidDataTable`, in both the single-row branch and the loop over rows from `rowIndex` on. The method returns false at the first invalid cell and returns `flag` at the end. True means valid in both places, but the name hides that. It is also easy to confuse with the unrelated log text "flag begin".

I'll rename the caller's variable to `isFileValid`, because it describes the whole file, and the local in `CheckImportFile` to `isValid`, because at each assignment it holds the result for one cell. I'm choosing plain renames over restructuring, for example dropping the local and returning `ValidDataTable`'s result directly, because the ask is readability with no change in behaviour. The early returns and the `ref strMsg` message handling stay as they are. I'm leaving the "flag begin" log string alone too, since changing logged text could break anyone searching logs for it.

One edge case: the final `return isValid` can only be reached as true, or because no cells were validated, in which case it is still the initial true. The rename doesn't touch that. Nothing outside these two methods uses these locals, so no other code has to change. No new test is strictly needed. If there is an existing import test, it should still show that a valid sheet imports, that an invalid cell stops the import, and that `strMsg` carries that cell's message, all unchanged.